When creating the zip archive fails partway, for example because a file cannot be read while the application data folder is being added, the zip stream is never closed. The output file stays locked and is left incomplete. The stream should be closed on every path, including errors.

The method creates a ZipOutputStream over File.Create(filename) and sets the compression level. It builds a directory path under CommonApplicationData and presumably walks it with AddToArchive, then calls s.Close() at the end. The comment there notes that closing writes the zip directory and closes the underlying file. Any exception thrown before that point skips Close, so the FileStream handle leaks until finalization and the file on disk stays locked. I'm wrapping everything after construction in try/finally so Close always runs.

I prefer this over a using block because it keeps the existing explicit Close and the comment beside it, and it changes the body very little. I'm leaving the Crc32 creation and the File.Create call outside the try. If File.Create throws, there is no stream to close anyway. On failure the archive may still be invalid after Close, but the handle is released. A test should force AddToArchive to throw and then check that the file can be opened or deleted afterwards.